The pager tabs (Pending, My Tasks, Done, Managing) are referred to by bare numbers 0–3 throughout the Android app: tab blinking, tab counts, fragment creation, and the "pageSliderPosition" extra sent to the due-date and reminder screens. Readers have to guess which tab a number means, and reordering tabs would mean hunting down every literal. The tabs should be referred to by name, with behaviour unchanged.

In this file, accepting a task calls blinkTabText(1) for the My Tasks tab. Both the due-date and reminder launchers for the pending list pass "pageSliderPosition" as 0. The same pattern recurs elsewhere: GetItem builds fragments by comparing against 0 to 3, the tab counts go through setTabTextCount with literal indices, and other launchers pass 1, 2 or 3. Nothing ties these numbers together, so a mismatch is easy to make and hard to spot. I'm introducing a PageSliderPosition enum with Pending, MyTasks, doneTasks and Managing. Their values must be exactly 0, 1, 2 and 3 so every cast reproduces today's integer.

The extra and the adapter APIs stay int-typed, and the receiving activities probably read the extra as an int. So I cast at each call site rather than change signatures, which keeps the change mechanical. Every literal tab index across the adapter, list adapters and data layer has to switch at once, or the codebase ends up half-named. This is a rename only. Which tab blinks on accept or complete stays exactly as it is now, even where nearby comments read oddly. A test should check that each position still yields the same fragment, count slot and extra value as before.